When an email address matches several records, the lookup takes an inactive record ahead of an active one. The first matching row fills each field, so inactive matches win today. Active records should be preferred over inactive ones when both match the address.

The lookup selects rows for the exact EmailAddress_Address, joining accounts, account contacts and personnel, and ends with ORDER BY Active. The loop then walks the rows and fills each field only while it is still zero, so the first row that supplies a value wins. With ascending order, Active = 0 rows come first, and the code links an email to a deactivated account, contact or employee even when an active one has the same address. The existing comment even says that inactive rows come first, which is the wrong way round. Sorting with DESC puts active rows first. That fixes precedence without touching the "first match wins" loop, which I want to keep. The alternative is filtering out inactive rows, but that would lose the match entirely when only an inactive record exists.

The comment needs updating to say that active rows now come before inactive ones. I am assuming Active is 0/1 or at least that higher means active, and that NULLs from the left joins probably sort last under DESC on this server. That still needs a check. A test should create an inactive and an active record sharing an address and confirm the active one's IDs are chosen. A second test should have only an inactive record and confirm it is still used.